The parts list misbehaves in two situations. If it is opened while the player has no parts, for example before the tutorial reaches it, it should simply say "You have no parts" instead of trying to point the tutorial at a first row that does not exist. Parts whose count has dropped to zero should not appear as rows. Closing the code-entry dialog, whether confirmed or cancelled, should also stop the text input, meaning the blinking cursor and any touch keyboard.

In the parts list, when Step26 is not yet complete, the tutorial highlight is built from _list.itemAtIndex(0).GlobalRect(). Nothing checks that the list has any rows. Opening the menu early with no parts would therefore try to read an item that is not there, instead of just showing the "no parts" label. I'll require _list.itemCount() > 0 before completing Step25 and showing Step26. When the list is empty the step is left alone, so the tutorial can pick it up later once parts exist. A related problem is in the list-building loop, which adds a row for every TRPartsInfo, including ones whose count is 0. Those rows are clutter, and they could also become the target of the Step26 highlight. So I'll add rows only when part.count > 0. The empty label's condition should probably agree with this filter, so I'll check how it decides.

HandleCodeEntryDlg currently goes straight to the button handling. That leaves the cursor blink running, _textBoxOn still set, and the touch keyboard still active, so the next keystrokes may keep going to a field whose dialog has closed. I'll tear these down first, for every button, so cancel and confirm both clean up. _touchKeyboard needs a null check. _cursorBlink is destroyed with no check, and I should confirm it is always created before this dialog can appear.

A test should open the parts list with no parts and assert that "You have no parts" shows and nothing breaks.